The CMDB event definition seeder and the other data seeders still compare the user's language against the old short `LanguageCode` names. They need to follow the locale-style codes (English US, Polish, German) so that seeded event definitions get the right translated names.

Right now `InitCMDBEventDefinitionDataSeeder` picks `addCiName` and `addcirelationName` by checking `userLanguage` against `LanguageCode.EN`, `PL` and `DE`. The language codes are moving to locale-style members: `EN_US`, `PL_PL`, `DE_DE`, and `ES_ES` in the seeders that handle Spanish. So these comparisons have to name the new members, or the file probably won't compile against the updated enum. Other seeders spell the same languages as `English`, `Polish` and `German`, or use a switch expression. Each of those needs the same rename, along with the `BusinessObjectType.Asset` and `AttributeControlType.DateTime` renames in the asset seeders.

I'm keeping the if/else shape and the strings exactly as they are. This is a rename, not a redesign. Folding the branches into a shared lookup would touch every seeder's behaviour at once. I still need to search the project for any remaining references to the old member names. A test should seed with `EN_US`, `PL_PL` and `DE_DE` users and check that each one gets the matching English, Polish or German names for both event definitions.